When the quick order entry form saves a file and the path is locked, missing, read-only or otherwise inaccessible, the exception escapes an async method that no caller awaits. Users get a crash or silent failure. They should instead see a readable message and the form should stay usable.

The save helper builds a FileInfo from fileName, opens it with CreateText (which creates or overwrites), and awaits WriteAsync on the writer. The comment says callers do not wait for the write. So if FileInfo, CreateText or the write throws, nothing handles it. That happens with a bad path, a file held open by another program, a full disk, or a folder without write rights. The exception then surfaces from the fire-and-forget task, which probably either takes down the app or is lost. Because nobody awaits the task, the only workable place to handle the failure is inside this method.

I'll wrap the whole thing, including creating the FileInfo, in a try. I'll catch IOException and UnauthorizedAccessException and show ex.Message in a MessageBox titled with this.Text. I'm keeping the catch narrow on purpose rather than catching Exception, so real programming bugs still show up. The using block still disposes the writer before any catch runs. A test should point the save at a read-only or locked file and confirm that a message appears and nothing is thrown.